The duplicate-detection code in the import namespace that finds an existing annotation record matching an incoming drawing uses local variable names referring to "Android" instances, for example the list of candidate treatments and the helper records and drawings built for shared treatment sources. Nothing in this logic is specific to Android. It compares any imported drawing against existing treatments. The names mislead anyone reading or debugging the matching code. Please give these locals names that describe what they actually hold. Import behaviour must not change in any way.

The method builds a MediaDrawing from the incoming dto. It walks the existing treatments and collects every record for which AreEquivalent returns true. If none match, it returns a FindAnnotationRecordResult with a null record. If the dto has no SharedTreatmentMediaIds, it prefers the candidate whose MediaId equals the parsed dto.MediaId and otherwise falls back to the first candidate. When shared treatments exist, it creates a temporary child record and drawing for each shared source. It then checks each candidate's SharedAnnotations against those temporaries before accepting the candidate.

The trouble is the naming. The candidate list is called androidInstanceAndTreatment, and the temporaries are additionalAndroidInstances, additionalAndroidDrawings and additionalAndroidInstance. None of the checks look at a platform. The list simply holds treatments equivalent to the dto, and the temporaries are extra instances and drawings built from the shared sources. A reader would reasonably go looking for an Android-specific branch that does not exist. That is the whole motivation: the names make the code harder to follow, but the logic is not wrong in the way the names suggest.

I'll rename the candidate list to equivalentTreatments, because that states exactly what the filter produced. The shared-source locals become additionalInstances, additionalDrawings and additionalInstance. I'm keeping additionalInstanceMediaDrawing as it is, since it already has no platform in it and reads fine next to the new names. I considered broader names such as "candidates", but equivalentTreatments keeps the link to the AreEquivalent check that fills it, which helps when reading the later FirstOrDefault fallback.

This is a mechanical rename of method-local variables. No signature, field or public member changes, so no callers elsewhere need updating. Every use has to move together: the Count check, both FirstOrDefault calls, the Add calls in both loops, the MediaRecordSet constructor arguments, and the loop bound and indexer in the matching loop over results. The loop condition keeps its exact form, i less than the instance count and i at most m.SharedAnnotations.Count. The lookup into m.SharedAnnotations at i + 1 stays as written. I'm not changing any comparison or bound, so evaluation order and the paths that return early are unaffected. The comments mention "primary annotations" and shared annotations, not Android, so they can stay.

The edge cases are the same as before, simply because no logic moves. They are an empty equivalent list giving a null record, the null-conditional check on SharedTreatmentMediaIds, and a MediaId that fails to parse and falls back to the first candidate. The indexing into SharedAnnotations relative to the loop bound still deserves a careful look on its own, but that is separate from this rename.

For testing, the existing import tests around duplicate detection should pass unchanged, and a build confirms that no stale reference is left. If coverage is thin, I'd want tests that pin down these cases: no equivalent treatment returns a null record; without shared treatments the record with the matching MediaId wins over an earlier equivalent one; and with shared treatments a candidate whose shared annotations differ is rejected. These tests guard the behaviour the rename must preserve.